HitPlayer carries throwaway variables that hold nothing the code needs. These are the field that receives the SRroler instance when the SL skill starts, and a local copy of the player's x that is read once for the ground smoke in tag "2" rooms. They make the collision handling harder to read and suggest state that does not exist. This cleanup belongs with a wider tidy-up of similar leftovers elsewhere. Remove the redundant storage without changing any behaviour: same spawns, same positions, same state transitions.

Right now, when the player hits an obstacle and the SL skill starts, HitPlayer instantiates camera1's FollowTarage.SRroler at the camera's x and y with z -1. It stores the result in the private field tempgo. Nothing in the lines I'm working with reads tempgo afterwards. I should still search the whole class to be sure no other method uses it before I drop the field. In both tag "2" branches, temppx copies player.transform.position.x just before the ground check. Its only use is the x of the diesmoke1 instance at z -0.5.

The fix is to call Instantiate without assigning the result, remove the tempgo field, and read player.transform.position.x inline. One could argue temppx snapshots the position before something moves the player. Here, though, nothing runs between the copy and the read except the tag test, so reading it inline gives the same value. The else path, which pulls the player below the obstacle, never reads temppx. Keeping an unused field alive on a MonoBehaviour also invites someone to assume it tracks the live SRroler, and that would be wrong. The same kind of tidy-up goes through the other scripts: the unused local holding the jam instance, the digit temporaries in RomExpnumber, and the intermediate variables in the Randem0_7 methods.

There is no behaviour to change, so a test only needs to confirm equivalence. After a ground hit in a tag "2" room, diesmoke1 should still appear at the player's x, the obstacle's y and z -0.5. Entering the SL skill should still spawn SRroler in front of the camera and set gamestate to Slskill.